The achievement manager is hard to read and review because its locals have names that say nothing about what they hold. Examples are max1, max2, max3, k, GetInt, GetInt2, hash2, o41 and RETURN, plus object temporaries that exist only to be cast on the next line. Anyone following how saved progress, the -100 "done" marker and the active list interact has to trace each variable back to where it is set. I want these locals named after what they mean and the needless temporaries folded away. Gameplay, saved data and reported achievements must behave exactly as they do today.

This class keeps its state in PlayerPrefs keyed by achievement codename. It stores progress toward a target, and -100 once an achievement is finished. It also keeps a comma-joined list of active codenames. The logic is not complicated, but the locals hide it. In the refresh method, max1 is the stored progress of an active entry, max2 is the number of achievements, k is only a copy of max2 used once in a guard, and max3 is filled from a local literally called GetInt. The report methods each read the same key twice into GetInt and GetInt2 and then copy GetInt into oldProgress. The result is three names for two reads, and none of them says what it is.

This is purely a naming and readability problem, so I want no behavioural change. I'll name each local for its role. The first element after splitting the saved list becomes firstCodename. The progress of an active entry becomes activeProgress. The achievement count becomes achievementCount, and k goes away because it only duplicated the count in the k > 0 test. The progress read inside the loop becomes savedProgress. In the report methods, oldProgress is assigned straight from PlayerPrefs.GetInt, and the second read becomes savedProgress, which is the value compared against -100. In getActiveAchievement, hash2 becomes hashActive, and in the text-splitting method RETURN becomes text.

I could also merge the two GetInt reads in each report method into one. Both read the same key back to back, so they almost certainly agree. But that is a semantic edit, however small, and I'd rather keep this change strictly mechanical so it can be reviewed by eye. For the same reason I'll keep the separate declarations at the top of the methods that already declare their locals up front. I'll only replace GetInt2 with savedProgress there and drop the now-unused GetInt declaration. The leftover o3 and o4 temporaries in other spots can stay for now. I'll inline only the ones that sit right beside the lines I'm renaming: the object holders before the string cast of the first codename, the holders in the refresh loop, and o41 before propValue.

The edge cases come from the casts. Casting this.activeAchievement[0] straight to string is the same operation as storing it in an object first and then casting, so an unsaved key still splits to one empty string. That empty string still has Length below 1 and still gets shifted off. The same holds for the Hashtable and int unboxing casts I inline. In getActiveAchievement, activeProgress is read and never used. I'll keep the PlayerPrefs call rather than delete it, so behaviour stays the same. The scaling branch must stay intact: propValue above 10000 is divided by 1000, and progress is rounded from progress / 1000f. Only the variable feeding propValue changes.

No other file needs to change. Every renamed identifier is a method-local, and the public method signatures stay exactly the same. That includes getActiveAchievement, and its returned Hashtable keeps the same keys. Nothing outside the class can observe the new names. I'll grep the class afterwards to be sure no stale GetInt or max references remain in a branch I didn't touch.

A test should pin down behaviour before and after. With an empty saved list, the active list should hold every achievement whose stored progress is below its target and not -100. An entry already marked -100 should never reappear. A one-shot report at or above the target should write -100 and queue the codename for the pop-up. A cumulative report on a target above 10000 should compare in the scaled units. A description containing "|" should split as before, and one without it should come back unchanged.